At startup the engine never brings up networking, and nothing announces sessions. Users cannot host or find sessions even though the cloud and platform layers are already running. The network layer should come up as its own visible phase after the cloud is ready. Hosted sessions should then be announced continuously while the engine runs.

Today the init sequence goes local database, asset manager, input, audio, then cloud. It waits on all the cloud tasks with Task.WhenAll, then starts the platform and builds the render system. At no point does it construct a NetworkManager or anything that announces sessions. In the update loop, the same branch that calls UpdateAudio and UpdateCloud also ticks PlatformInterface, but nothing ticks networking. I'll add a "Network" phase right after the cloud tasks finish, so it gets reported to the progress like the other phases. In it I'll build the NetworkManager from PlatformProfile and Config, then a SessionAnnouncer over the engine. Placing it after the cloud wait is probably right if announcement depends on cloud state. Placing it before StartPlatform keeps the platform free to use the network.

In the update branch I'll call SessionAnnouncer.Update() next to UpdateCloud. I'll call it directly rather than null-conditionally like PlatformInterface, because init always assigns it. One edge to check: whether that update branch can run before init reaches the Network phase. If it can, the call would throw. I also still need to declare the two properties on Engine, and the summary doc must list the new phase. A test should check that after init both objects are set, that the phase order includes "Network" between the cloud and the render system, and that an update calls the announcer.